LantarioPolyaU currently accepts XBounds or PBounds as if truncating it were meaningful, even though that distribution cannot be truncated. Such a call should return a clear error saying truncations are not allowed, while a shift is still accepted.

CDistrExtendedParams decodes the optional slots after the base parameters. When a slot decodes as bounds, the only check is whether XBounds or PBounds was already set. So any distribution that uses this class takes bounds, including the Polya U case. I add an allow_truncations argument to the constructor, defaulting to true so existing callers are unchanged. When it is false, a decoded bounds slot sets Error to "Error: Truncations are not allowed for this distribution" and returns false. Shift decoding stays as it is. The Polya U registration probably needs to pass false; I still have to find where it builds CDistrExtendedParams.

The test drives a worksheet. LantarioPolyaU(2,0.5,0.3,LantarioXBounds(0,5)) must show exactly the new message. The same call with LantarioShift(1) must get past parameter decoding. It then reaches the engine, whose refusal the test matches with EngineRefusal rather than expecting a value.